The power-up manager only ever drops god mode, extra life and triple water balloons. The other five power-ups (grenade balloon, W4 ammo, DBW12 ammo, freeze balloon ammo, call plane) never appear in play. Random drops should pick from all eight so every power-up can actually reach the player.

Today ManagerPowerUps fills its selections list with only godMode, life and trippleWaterBalloons before it rolls the random drop time between minTime and maxTime. The class summary even documents that limit. The manager probably already holds references to the other prefabs, grenadeWaterBalloon, w4Ammo, DBW12Ammo, freezeWaterBalloonAmmo and callPlane, since they are named fields. They simply never get into the pool, so those five power-ups cannot drop. The fix is to add them to selections next to the existing three rather than build a separate list. That keeps the single uniform random pick and updates the summary.

One thing to check is that each of those fields is assigned in the scene. An unassigned one would make the manager try to instantiate null. Adding five entries also lowers the odds of godMode and life dropping, which the life-based catch test relied on. A test should wait for a drop of a type that was missing before, such as DBW12 ammo, catch it and assert its effect.